The build-configuration and app-initialization-state enum members are being renamed to clearer names, `BuildConfiguration.Retail` and `AppInitializationState.Initialized`. The app-startup and resume code still refers to the old members. It should follow the new names so the UI layer compiles and keeps behaving as before.

At launch this code tells DevSettingsBridge which build configuration to use, currently BuildConfiguration.PROD. On resume it sends AppWillEnterForeground only once ApplicationBridge reports the init state as AppInitializationState.APP_INIT_DONE. The enums behind these bridges are probably changing to Retail and Initialized, so the old member names here would no longer resolve. I am doing a straight rename at these two call sites. I am not adding aliases or mapping code, because the meaning is unchanged: the same configuration is still selected, and the foreground call is still gated on init having fully finished.

Anything else that names the old members, in other UI files or in the bridge projections, still needs a look and has to change along with this. A test should pin down two things. Resume with init incomplete must not send the foreground call. Resume after init is done must send it exactly once.